Building print packages crashes with a null reference when a product refers to a printer that is missing from the list of known printers, for example one that was deleted or never synced. Printing should skip such printers and still produce packages for the valid ones.

In both loops, the one over the product printers and the one over productPrintersNull, the code looks up printerObj with FirstOrDefault on the printers list by PrinterId and then reads PrinterTypeName.ToUpper() to skip "TELA" screen printers. When no printer matches, FirstOrDefault returns null. The property access then throws, which aborts the whole package build instead of dropping one entry.

The simplest fix is to treat a missing printer the same way as a screen printer: `continue` when printerObj is null, in the same condition as the TELA check, in both places. I could throw a clearer error, or log the missing id. But a stale printer reference should not block printing for the other printers, and nothing in these loops logs today. PrinterTypeName itself could also be null. That is a separate risk and I'm leaving it alone. A test should build packages for a product with one valid printer and one unknown PrinterId, in both the origin and origin-less paths. It should assert that nothing throws and that only the valid printer gets a package.